When an EDIFACT login arrives with a username but an empty or blank password, the customer lookup does not reject it with "Password required!". It goes on to query the accounts and fails later with a different message. The password check should stop a missing password up front, with that exact message, just as a missing username is stopped with "Username required!".

In the customer lookup, the guard clauses first require dbConn, then run string.IsNullOrWhiteSpace twice, both times on username. The second check is the one that should throw "Password required!", so its argument is a copy-paste slip. As a result, a blank password gets past the guard and reaches the lieferanten_oe query with passwort bound to an empty value. The caller then sees whatever no-match error follows instead of the required-password message. The fix is to test password in that second guard. I am keeping the same exception type and text so callers and messages stay consistent with the username check.

While I am in this method, the parameter binding uses GarletixDBType.VarChar, and the other code in this set spells it Varchar. So the benutzername, passwort and hersteller parameters move to Varchar as well. Other call sites probably need the same rename and are worth a search. The Number binding for dokumenttyp stays as it is. A test should cover three cases against a seeded account. A correct login returns the customer and the account. A wrong password gives the "Wrong username or password…" message. An empty password gives exactly "Password required!".